Picking a bible in the first column's combo box shows the wrong content when the second column holds another kind, such as a commentary. The first column should always show bible text. The missing-dictionary message should also appear in the right column, and the dialogs should be released after use.

In comboBible_SelectedIndexChanged I call GetDataFromDB(sColumnSaveA1, 1). The second argument is probably the slot whose kind decides how the file is read. Index 1 seems to belong to the second column, so when sColumnKindA2 is "성경주석", A1 is read as a commentary. Passing 0 ties A1 to its own slot, which always holds a bible. In the original-language dictionary path, when the file is missing, the code picks the target browser with bKorean. That flag is about language, not about which column is being filled. Testing iColumnKind == 6 sends the message to wbColumnD1 only when that column is the one being drawn. I still need to confirm that 6 is the kind used for the D1 column.

The verse dialog and FormSettings are shown modally and never released. Calling Dispose right after ShowDialog frees their handles. Reading the plain bOK field after disposal still works, because disposing does not clear the form's fields. A test should set A2 to a commentary, select index 0 in A1, and check that wbColumnA1 contains bible text such as "빛이 어둠 가운데".